The static fields in wLogger that keep the system tray's background and foreground colours are named `bc` and `fc`. The names say nothing about what they hold, so the progress-indicator code is hard to follow. They should have descriptive names, with no change in behaviour.

Right now `SetProgressIndicator` attaches the shared `progressIndicator` to the page. It copies `SystemTray.BackgroundColor` and `SystemTray.ForegroundColor` into the static fields `bc` and `fc`, then sets the tray opacity to 0.7. The two-letter names hide the purpose of the fields. That is that they hold the tray colours current when the indicator is set, and probably some other code in the class reads them back to restore those colours. The fix is a plain rename to `trayBackgroundColor` and `trayForegroundColor`, keeping their type, `static` modifier and private access.

The two fields are private to the class, so the only places that need checking are inside wLogger. I still need to search the whole class for any other reads or writes of `bc` and `fc`, such as in a restore or reset method, and rename those too, or the build breaks. No logic changes, so existing behaviour should stay as it is. A successful compile plus a quick check that the tray colours still save and restore as before is enough.